When the service starts without an internet connection, the monitor's first status report is lost, so the VPN engine is never told to stop. The initial connectivity status should reach whoever handles it once the engine is up, so that no connection at startup is acted on.

Today the InternetConnectivityMonitor constructor attaches OnNetworkStatusChanged to NetworkInformation.NetworkStatusChanged and then calls RaiseCurrentStatus right away. That call invokes StatusChanged, but a subscriber can only be added after the constructor returns, so StatusChanged is null at that moment and the initial status goes nowhere. Attaching the system handler first still makes sense, so that a change during setup is caught. Raising the initial status from the constructor is the part that cannot work.

I'll drop the constructor call and make RaiseCurrentStatus public. The background service then calls monitor.RaiseCurrentStatus() after the init command response is logged, once the engine is up and the subscription probably exists. I choose this over passing a callback into the constructor because the caller controls when the engine is ready. A test should subscribe to StatusChanged and check that nothing fires until RaiseCurrentStatus is called, and that it then fires once with the current status.